The NFC-e DANFE class no longer builds against the current shared code. Its printer-model checks use ModeloImpressora names that no longer resolve. Its calls to the Comum text padding helper and to the short cell helper also fail to resolve. Because of this, an offline NFC-e cannot be turned into its PDF DANFE. Separately, the receipt's height tally seems to undercount, so the page may not fit its content. I want offline (and online) NFC-e receipts to build and print again. The generated PDF should be a single page that holds the whole receipt.

This class derives from UtilPDF, since it calls MyBase.Celula. It lays the NFC-e receipt out as iTextSharp tables and keeps a running height in tamanhoPixelUtilizado, which is probably used to size the page. The printing entry point branches on NoModeloImpressora. DarumaDR800 gets one copy. The Epson and Bematech branches read the TNFe or TNfeProc and call ImprimirEpsonT20, ImprimirBematechMP4200 or ImprimirBematechMP4000, and the offline path prints a second copy on Epson and MP4200.

The first problem is compilation. The branches compare against EpsonT20, BematechMP4200TH and BematechMP4000, but ModeloImpressora appears to name these members Epson, Bematech and BematechFiscalModificado. I'll confirm that in the enum before changing anything. I'll keep the mapping as it is today: Epson goes to the T20 routine, Bematech to MP4200, and the fiscal-modified model to MP4000. I'm only renaming the comparisons and leaving the dispatch untouched.

The second problem is name resolution inside the class. UtilPDF has a function called Texto, and inside a derived class that member hides the Comum class Texto. So calls like Texto.FixaTamanhoVariavel(texto, n, " ") bind to the wrong thing. Those calls also pass three arguments, while the Comum helper probably wants an alignment as well. I could qualify every call site with BriviLio.Valor.Comum.Texto and add an alignment to each. But there are many calls, and doing that would churn the whole layout code. I prefer a private Shadows nested class named Texto that inherits the Comum one. It adds a three-argument overload that defaults to ContentAlignment.MiddleCenter, so the existing call sites compile unchanged and text is centred when no alignment is given. The cell calls have the same kind of mismatch. They pass only text and size, or a few settings. I'll add a private Overloads Celula whose parameters after the size are all optional: border 0, alignment 0 (left), font "Arial", style 0, and colour. It forwards to MyBase.Celula. BaseColor cannot be a constant optional default, so colour defaults to Nothing and is replaced with BaseColor.BLACK before forwarding.

Third is the height. After the item rows, staticTable (the separator) is added to the document twice. The tally, however, adds tableItens.TotalHeight and staticTable.TotalHeight only once. The page is therefore probably computed too short by one separator, and the tail of the receipt may spill or be cut. I'll add the separator's height a second time and fix the comment to say it is counted twice. I'll keep the duplicate separator itself, since that is the intended look.

Edge cases to keep in mind: the offline path prints the Epson and MP4200 receipts twice, and that must stay as it is. Unknown models should still fall through to whatever the final branch does. The Shadows class must be Private so it does not leak a second Texto into other code. Other files that used the old enum names probably need the same rename, and I still need to search for them.

A test should build an offline NFC-e (tpEmis 9), sign it, and save it under XmlOffLine. It then calls GetDANFCe with the key and checks the PDF in the Danfe folder. The file should start with %PDF and have exactly one page. Its text should contain "DANFE NFC-e Documento Auxiliar", "SEM VALOR FISCAL" and the total "50,00". The one-page assertion is what pins down the height correction, and the fact that the test runs at all proves that the names resolve.